CallLines does not build because it calls AddBreakLines as if it were a method on string, and it is not available that way. Dialogue lines should still wrap at 35 characters, both when typed in by the text animation and when shown at once.

CallLines builds each line object and fills its "Texto" TextMesh. When the object has a textoAnimation, it stores the translated, wrapped text in textOriginal and empties the mesh so the animation can type the text in. Otherwise it writes the wrapped text straight into the mesh. Both paths call AddBreakLines(35) with extension syntax on the result of Translator.text. Extension syntax only resolves if the helper is declared as an extension in a static class. The wrapping helper probably lives on Util as a plain static method, so the call has nothing to bind to. I still need to check how Util declares it.

The smallest fix is to call Util.AddBreakLines(Translator.text(current.text), 35) in both branches. That keeps the 35-character width and the translation step unchanged. Turning the helper into an extension would also work, but it would touch Util, so I would rather not.

Other callers of the extension form probably need the same treatment, and I should search for them.

A test should pin down a few things:
- A long line is wrapped at 35 characters in the non-animated mesh.
- For the animated case, textOriginal holds the same wrapped text and the mesh starts empty.
- Once the animation finishes, its shadow children show the same text.